The post tab's new-item badge can throw a null reference when the tab has no NewMark child. Updating the count should simply skip a missing marker or counter label rather than crash, so tabs without that decoration still work.

In the two places where UIPostTab updates its new-mark badge, cTmpTrans is first resolved to the NewMark transform. A null check guards the SetActive call on it. Right after that, cTmpTrans.FindChild("New_Xqty") is called without any check. So whenever NewMark is missing, the guarded block is skipped, but the next line dereferences null. The comment says the counter label is looked up under NewMark, so that lookup depends on the earlier one having succeeded.

The smallest fix keeps the existing cTmpTrans flow. I only look up New_Xqty when cTmpTrans is non-null, and otherwise carry null forward, so the existing `if (null != cTmpTrans)` around the UILabel work already handles it. I could nest the label block inside the NewMark block, but the conditional assignment leaves the structure and the two copies unchanged, so I am taking that route. A test should give a tab with no NewMark, or with NewMark but no New_Xqty, and check that updating the count does not throw and that a normal tab still shows the label.